Importing articles overwrites data belonging to other companies. When a code already exists for the current company, the import updates every article with that code in every company, not just the active one. The import should only update the current company's rows and leave other companies' articles untouched.

The command in FrmImportarArtigos first checks whether a row exists with both Codigo = @Codigo and CODEMPRESA = @Empresa. If one does, it runs an update whose WHERE clause filters only on Codigo. The existence check is scoped to the company, but the write is not. Any other company holding the same article code gets its units, EAN, prices, descriptions, family and VAT overwritten by this import. The fix is to add the same CODEMPRESA = @Empresa condition to the update's WHERE clause so it matches the IF EXISTS test. I'm keeping the IF EXISTS / insert structure and the comment's last-row-wins behaviour for repeated codes within one file, since only the scoping is wrong.

The same SQL string also sits in another import path, and it needs the identical correction or the bug survives there. A test should seed two companies with the same Codigo, import for one, and check that the other company's row is unchanged while the target row is updated. A second case should confirm that a code new to the active company is still inserted with the right CODEMPRESA.